When a player's Kidnapped or Possessed flag goes back to false after the kidnapper or possessor is no longer there (their role was removed or they left), the change handler can throw. The local role description then never refreshes. Clearing either flag should work and update the description whether or not that player still exists.

In the kidnapped-changed handler, the code reads Kidnapper.IsCurrentlyPlayedOrObserved to decide whether to update CustomAudio volume. Later it calls Kidnapper.UpdateDescriptionStatusIfNeeded(). Both assume a kidnapper is always found. The possessed-changed handler likewise calls possessor.UpdateDescriptionStatusIfNeeded() without a check. Once the kidnapper's or possessor's role has gone back to None, the lookup probably returns null. The handler then throws before it reaches changed.Behaviour.UpdateDescriptionStatusIfNeeded(), so the description of the affected player never refreshes.

I'll guard only the calls that use the kidnapper or possessor. I won't return early from the whole handler, because the teleport, UpdateCanMoveAnimation, Local.UpdatePrimaryRole and the affected player's own description refresh still have to run. The volume check gets an explicit null test, and the two description calls use null-conditional calls. Whether the lookups themselves can be made to return null-safe values still needs a look. A test should take the possessor's and the kidnapper's roles away, clear the flag, and assert that ShowRoleDescriptionPatch.NeedsUpdate becomes true.